In the achievements setup, the loop that builds one grid item per achievement keeps the achievements in a local variable named only `list`. That name says nothing about what it holds, which makes the init code harder to read and maintain. Give it a descriptive name, and leave behavior unchanged.

When `initDone` is false, the init block reads `AchievementManager.Get.achievements` into a local called `list`. For each index it adds a child to `grid` from `itemPrefab`. It names the child with a two-digit index such as Item-07, so name order matches list order. It then calls `Init` on the child's `AchievementItem` with the matching entry, and finally sets `initDone`. The only problem is that `list` is a generic name. A reader has to look back at the assignment to learn it holds achievements.

I'll rename the local to `achievements`, matching the manager field it comes from. I'll update the loop bound and the indexed access to match. The name could also be a plural noun or something like `allAchievements`, but mirroring the source field is the clearest choice. Nothing else should read this local, since it lives only inside this block. Iteration order, item naming and the `initDone` guard all stay the same, so nothing new needs testing. At most, a check that the grid still gets one correctly named item per achievement would confirm nothing broke.